The agency-selection screen marks the selected agency and effective-date buttons with a hard-coded "#2099fb" blue. The app already keeps its shared palette in one configuration place. This screen should take that highlight color from the palette, so a theme change updates it along with the rest of the app.

Right now this view sets a selected button's color to Color.FromHex("#2099fb") in three places. The first is when it builds the agency buttons and one matches _viewModel.AgencyModel.Id. The second is in the agency tap handler, after the other buttons are reset to ConfigurationManager.ButtonLighGrey. The third is the effective-date handler, after it clears EffectiveErrorVisible. The reset color already comes from ConfigurationManager, but the highlight is a literal. That leaves the palette split between the two, and a literal can drift from the theme. ConfigurationManager.LableSkyblue probably holds this same sky blue, so I'll point all three sites at it. I'll check its value is really #2099fb so nothing changes on screen.

Another view carries the same literal and should switch too. I'll add the GARVADEX.BrokerApp.Configuration using wherever it's missing, though this file already references ConfigurationManager. Tests should confirm the initial highlight and each tap handler use the shared color, and that unselected buttons still get ButtonLighGrey.